The equipment action handler re-checks things the inventory already guarantees: it drops actions with no equipment and confirms an UNEQUIP targets the item in its part's slot. That duplicate logic hides the real contract. The handler should simply trust the sender.

Right now the subscription on EquipmentAction filters out actions whose equipment is null. It equips on EQUIP. For UNEQUIP, it calls UnEquip only when the player's equipped array at that part's index holds the action's equipment id. As far as I can tell, the inventory sends UNEQUIP only for the worn item, which sits in its part's slot, so that comparison can never fail on a legitimate action. I'd rather record that contract in a comment than repeat it as a runtime check.

I'll drop the null filter and make the branch a plain else: anything that isn't EQUIP unequips the part. This tightens two things. A null equipment now throws on staticData instead of being skipped. Any future action type would also fall into unequip, so any new type needs a look here. A test should pin the behaviour down: equip an item, then unequip it, and check that the slot for that part is empty again.